Several test classes each carry their own private copy of the same helper that builds a LevelArray value with the first n days unlocked. Keeping four identical copies in step is error-prone, and new tests such as a coming LevelDataManager suite would need yet another. One shared way to build that value, used by every test class, is wanted.

Today DayTests, TutorialTests, Mode2Tests and HomeTests each define a static Days(n) that joins 66 entries, "1" for indices below n and "0" otherwise. They are identical. The natural shared home is the Play harness, which every test already goes through via Play.Home. I make Days public and static there, add the System.Linq import it needs, and switch every caller to Play.Days. In DayTests that means the LevelArray entry in the player setup. The Enumerable.Range(0, 66) bound and the `i < n` test stay exactly as they are, so each test's prefs are unchanged.

DayTests is also the only one of these classes that implements IDisposable just to zero AdsManager.showFullAddCounter, because Boot does not reset it. I want that reset handled once rather than per class, so I am dropping the constructor and Dispose here. Before I do, I need to confirm that Play now resets the counter for every test. If it does not, the interstitial counter carries over between tests and day results turn order-dependent. To check, the existing DayTests and HomeTests should pass in any order, and the new LevelDataTests should build on Play.Days.